When saving the gratuity form, failures are silently dropped: only success messages ever reach the user. Worse, the popup window still closes and writes the exempt amount into the opener's field even when the save fails. Users need to see error and warning messages, and the window should stay open on failure so they can correct the input rather than losing it.

Right now `IView.Notify` only calls `ShowMessage` when the result is `Enums.Result.Success`, so any other result from the controller simply disappears. The save handler then calls `objController.Create(Hash)` and unconditionally runs `BasePage.Window.Close`, pushing `txtExempt.Text` into the opener's `TextBox32`. A failed create therefore looks like a success, and the user has no chance to see or fix anything.

I want `Notify` to show every message through `ActionMessage1` and also to remember whether any non-success result came through. The controller reports back only via `Notify` here, and `Create` returns nothing the handler can check, so a page-level boolean field is the simplest signal. I reset it to false just before `Create`, because the page instance may have been notified earlier in the same request, and I return before closing the window if it is set. Warnings count as failures too, since anything other than success blocks the close. A test should check that a failing create shows the message and leaves the window open, and that a successful create still closes it with the encoded value.